Two things in the native-helper utilities go wrong. When a DLL lacks a requested export, the delegate loader fails on a zero function address instead of returning null the way its other failures do. Debug logging also fails when the Sql Assistant 10.0 folder under the roaming application data directory doesn't exist yet. Both should degrade gracefully.

The generic proc loader calls GetProcAddress, logs the address, and then passes it straight to Marshal.GetDelegateForFunctionPointer. When the export is missing, that address is IntPtr.Zero, and there is already a comment saying this case is not checked. Every earlier failure path in the method returns null, and callers probably test for null, so a missing export should return null too rather than making a delegate from a zero pointer. I'll put the check right after the address is logged, so the zero value still shows in the debug log.

SADebugLog builds its log path under ApplicationData\Sql Assistant\10.0 and opens a StreamWriter in append mode. That constructor throws if the directory is absent, for example on a fresh profile. Calling Directory.CreateDirectory on the file's parent first fixes this; it does nothing when the directory already exists. A test should check two things: loading a nonexistent export returns null without throwing, and logging to a profile without that folder creates the folder and writes the file.